The record fetch and the request processing in the DataImporter module can only be run from inside that module. Other parts of the application, such as a headless or tool-style run driven by export settings, need to start the same fetch-and-import flow directly without going through the forms.

Today LoadDataSetAsync and ProcessRequestAsync are Private to the DataImporter partial module. LoadDataSetAsync takes the person's ssin, provider and insurer codes, export and notify flags and a MemoEdit for the URL. It alerts and returns Nothing on failure instead of throwing. ProcessRequestAsync takes client credentials and shows a wait form, which its Finally block closes on every path. Elsewhere the app is gaining an IsRunningAsTool flag in FormLauncher, and that caller probably needs to invoke these two routines. Private blocks that from outside the module. The least invasive fix is to widen both to Friend. That keeps them inside the assembly, with no public surface, and leaves their bodies and behaviour as they are.

Writing a second copy of the logic, or wrapping it in a new public entry point, would duplicate the credential handling and the alert-on-failure rules, so I reuse the existing routines. Outside callers still get the same contract: Nothing on failure and a Boolean result from ProcessRequestAsync. They also still need a MemoEdit for the URL, and the wait form still shows, so a tool-mode caller has to supply or tolerate those. A test should check that an outside caller gets Nothing, not an exception, when a fetch fails. It should also check that the wait form closes when credentials are missing.